The private field in GUIConfigState that stores the starting local position is misspelled as "initalPosition". Please rename it to "initialPosition" so the code reads correctly and searches for the word find it. Behaviour must not change.

GUIConfigState stores base.transform.localPosition in Awake into a private Vector3 field, which is misspelled "initalPosition". It later sets the local position to that stored value plus state.localOffset. The comment there notes that this keeps repeated calls from Start and OnEnable from adding the offset again and again. The spelling mistake doesn't cause a bug, but it makes the code harder to read and to search.

A plain rename is enough. The field is private, so C# code outside this class can't use it by name. I still need to check whether anything else in the project refers to the name, for example through reflection or serialization. It's a non-serialized private field with a default value, so probably nothing does. The field has only three uses: the declaration, the assignment in Awake, and the read when the position is applied. All three must change together or the class won't compile. A test only needs to confirm that the object still ends up at its Awake position plus the offset, and that the offset doesn't build up across OnEnable calls.